Several menu screens open in a stale state. When the player reopens the Info or Help screen, it shows whatever page was last viewed, and the "x/y" page label may not match the content. The level selection screen does not start on the player's current mission, so after winning a mission the wrong mission can be shown and started. Each screen should open in a consistent, expected state.

The Info screen's open routine sets m_InfoScreenIndex to INFO_ABOUT and calls ShowInfoSubScreen. The Help screen's open routine does the same with m_HelpScreenIndex and HELP_CONTROLS. Neither resets infoCurrentPageNo or helpCurrentPageNo, so the counters carry over from the last visit, and the infoPageNo or helpPageNo text is not refreshed. On each open I will set the page number back to 1 and write the label as current/max from infoMaxNoPages or helpMaxNoPages. I do this before the sub-screen is shown, so anything that reads the counter sees the reset value. The level selection open routine calls ShowLevelSelcetion_popup_left without setting currentlyDisplayLevelIndex. Whatever index was left over gets displayed. Setting it from Globals.gCurrentLevelNo first makes the screen start on the mission the player is at.

The menu test for returning from a won mission covers this. It sets gCurrentLevelNo to 1 and TR_LVL_UNLOCK to 2, opens the menu, and checks that the level selection screen is up. It then taps Next_bt and expects GetMissionNo to be 1, which pins down that the index comes from the current level. Another check would be useful: open the Info or Help screen, page forward, reopen it, and expect page 1 again. I still need to look at how the page counters are consumed in the paging handlers.